In pole vault the speed gauge seems not to reflect how fast the vaulter is running, and the raised bar may sit at a wrong depth. The gauge should show the player's actual run-up speed, and the bar holder should stay at z = 0. Tests need to cover both.

Today the pole vault test raises the bar, lowers it, confirms with OK, then taps 30 times and checks that the jump slider appears. It never looks at the speedometer fill or at the bar holder's depth, so a wrong gauge or a bar pushed off z = 0 would go unnoticed. I'll assert right after the height is raised that Ui().BarHolder sits at z exactly 0. For the gauge, I'll split the 30 taps into 5 and 25. After the first 5 the vaulter is still running, and I check speedometerFillP1 against the PlayerControllerPoleVault's speed. The remaining 25 still reach the jump slider.

I'll add a shared helper, Play.ShowsSpeed. It checks that a gauge's fill lies within 0.32 × playerSpeed + 0.02 and 0.32 × playerSpeed + 0.06. This fits a 0.04..0.36 range in steps of 1/40, so the same check works in every discipline. The other events get the same check, and in the two-player ones P2's gauge should stay full. The UI code probably needs changes in each discipline, which I still have to look at.